The symbol-name check asks the running OS which file-name characters are invalid. On non-Windows systems that set is tiny, so names with ":" or "?" pass there but break Windows export. The check should reject Windows-illegal characters on every platform.

Right now IllegalCharacters comes from Path.GetInvalidFileNameChars(), so it depends on the platform the code runs on. On Windows that returns the quote, angle brackets, pipe, colon, asterisk, question mark, both slashes and the control characters. Elsewhere it is typically just the null character and the forward slash. Symbol names end up as Windows file names on export, so a host-dependent set is the wrong rule. A test run off Windows, such as one asserting that "a/b:c" is rejected and reduces to "abc", would probably fail on the colon.

I'll spell out the Windows set directly: the nine printable characters plus chars 0 through 31, built with Enumerable.Range. System.Linq is already imported and System.IO is no longer needed, so that using goes. The doc comment should say the set is fixed regardless of host. HaveSymbolnameWrongSigns and ReplaceIllegalCharacter keep reading the same field. A test should pin down colon and slash rejection, a normal name like "Logo 2" passing, and stripping producing "abc".